Printing from the file editor's Print menu does not reliably reach the print dialog: the text is written to a temporary file under one name but printed from a name spelled with different capitalisation, so the print step may not find it. Printing should work, and Find, Reload and Print in the editor should have a regression test.

In the two print routines, the text goes to gblAppDataFolder & "PFile.tmp" through FileOpen, Print and FileClose. PrintFile is then called with "Pfile.tmp". Where the file lookup is case-sensitive, the printer step probably gets a missing file and reports something like "not found" instead of showing a Print dialog. The simplest fix is to spell the name the same way at both call sites as "PFile.tmp". I prefer that to changing how PrintFile resolves paths, because the file is written under one fixed name and only the call has to match it.

For the test in CreateEditViewTests I open a project and open the multiple-file editor with mnuEditMult. I use mnuFind, set txtFind to "*43*240316" and click cmdFindNext, then check that txtEdit.SelectedText equals the search string. Next I set the text to "EDITED", click mnuReload and check that the original content returns. Last, I click mnuFilePrint and answer the dialog titled "Print" by clicking Cancel, so no real printing happens. The test records the dialog's type, asserts that it appeared, and asserts that no UI message contains "not found". Messages go into the failure text to make a failure easy to diagnose.